The test methods in GameTests carry numeric prefixes, J1_ through J14_, in front of otherwise descriptive names such as J3_PicksUpCarriesAndDrops. The prefixes add nothing a reader can use. They clutter test runner output, and they suggest an ordering or numbering scheme that the tests don't actually rely on. Adding, removing or reordering a test also means renumbering, or living with gaps. I'd like every test named purely by the behaviour it checks, with no change to what any test does, so that results read cleanly and the names stay stable as the suite changes.

GameTests holds fourteen xUnit [Fact] methods. Each starts with a Play call that takes a level index and a series of scripted input commands like "axis Mouse X 18" or "press Interact". Each then asserts on scene state: head text, camera field of view, the motion blur amount, the Credits CameraFade alpha, and so on. The name of every method already describes what it checks, but each also carries a J-number prefix. That prefix is the only thing I want to change.

The prefixes are a problem because they encode position, not meaning. xUnit does not run [Fact] methods in name order unless a custom orderer is set up. I'd need to check whether this project configures one. If it does and it sorts by name, dropping the prefixes could change run order. Nothing in the bodies suggests the tests depend on each other, though. Each one calls Play with its own level index, which probably resets the scene. ResetReloadsAndQuitQuits even asserts that the player is back at Vector3.zero after a reset. So I expect order not to matter, but the orderer question is worth a quick look.

I could renumber the tests consistently or switch to a grouping scheme. Either keeps the same maintenance cost. The descriptive part of each name is already unique across the class, from TurnsTiltsClampedAndWalks through CreditsFadeInScrollAndQuit, so removing the prefix causes no collisions. I could also rename the tests more broadly, but the current phrases read well and I don't want to churn them.

The main edge cases are references to these names outside the method declarations. Possible places are CI filters using --filter with a fully qualified name, documentation or a checklist that points to "J6", and any traits or skip lists keyed by name. Since no other code file changes here, any such reference would be in configuration or docs, and I still need to search the repository for the J-prefixed strings before calling this done. Helpers like Play, Run, TitleColor, HeadText, Player and the books field stay exactly as they are, and so do all test bodies.

To keep the change purely cosmetic, I'll edit only the fourteen method identifiers. I won't touch attributes, arguments or assertions. That keeps review simple: every edited line is a method signature that loses its prefix and nothing else.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers fourteen facts and each passes or fails exactly as it did before under the new name. I'll compare the discovered test list before and after to confirm the count is the same and every old name maps to one new name. If the project uses a name-based orderer, I'll also confirm the suite still passes when the tests run in the new order.